When a user places a surface point on a geomodel, computes the surface and saves, the work does not survive a reload. Reopening the space should give back the point at the same local position. The plane shown after computing should also pass through the point at its height and should not be scaled a second time. Without this, a saved geomodel loses its input and shows a surface that is in the wrong place.

The existing content-job test places one surface point, clicks compute, waits for a mesh with vertices, and clicks save. For the save it only waits until ReadContentState returns a non-null GeoModelState and checks that no NullReferenceException was logged. So it passes even when the stored state has no structural frame, when the plane sits at the wrong height, or when the point is gone after a reload. Those are the failures the other changes target. Unity transforms are probably not serialized before the push. The stored frame and its elements probably had no JSON constructors to read them back. Stored surface points were never placed again on load. The computed mesh was probably rescaled through ScalingParam even though it already comes in the model's coordinates.

I'll extend this test rather than write a new one, since it already builds the full scenario. After compute, I wait until the world position of the first vertex of the MeshFilter's sharedMesh matches the point's world y within 1e-3, and I record the point's localPosition. The save wait gets stricter: the state read back must have a non-null StructuralFrameStore. Then I unload the space and load it again from its MetaData, take the single geomodel, and wait until its first feature has exactly one surface point. Finally I assert that this point's localPosition equals the recorded one.

One edge case is the axis order. The schema stores the coordinates as x, z, y, and the restore has to swap them back. Checking the exact localPosition catches a mix-up of the axes. Using localPosition rather than the world position keeps the check independent of where the reloaded model is placed.